When records are fetched by an explicit list of IDs across several pages, every page after the first comes back empty or short. Each page's slice of IDs should return all of its matching records, so that syncing large ID lists doesn't silently drop data.

In the ID-based path, the code slices recordIds with Skip(PageSize * (pageNumber - 1)).Take(PageSize) and turns that slice into an "id eq … or …" filter. That filter already restricts the API result to at most PageSize records, so the whole result fits on the API's first page. Yet Client.Search is still called with pageNumber. For pageNumber 2 and up, this asks the API to skip past records the filter already excluded, so those pages probably come back empty. Only page 1 works today.

The fix is to always request page 1 for this filtered query and keep PageSize as the page size. I could instead stop slicing and send every ID with the real pageNumber, but a filter built from the full ID list could grow very long, so I keep the slice. InCount stays as recordIds.Count. A test should use more IDs than PageSize and check that page 2 returns the records from the second slice.